The wizard controllers name their form-closing handler OnwizardClosing, with a lower-case "w". Every sibling handler uses OnWizard…, so this one is easy to misspell when implementing the TPS wizard interface or wiring up a form. The name should follow the OnWizard… convention everywhere.

Today both the DBW calibration controller and the TPS calibration controller expose OnwizardClosing. The TPS one is part of an interface whose other members are OnWizardNext, OnWizardBack and OnWizardCancel. Each form hooks FormClosing with a small lambda or anonymous delegate that forwards to the controller. In both controllers this method unsubscribes the PropertyChanged handlers that were attached during load, so nothing is lost in the rename as long as every call site follows it. A deprecated wrapper that keeps the old spelling would be possible, but the callers are probably all inside these wizard forms, so a plain rename is cleaner.

I need to rename the DBW method, the TPS interface member and its implementation, and both FormClosing hookups. The comments that point at the old name also need updating. The interface's summary insists on a lower-case w, so it still needs a look. The check is that everything builds and that closing either wizard still removes its PropertyChanged subscriptions.